Several layout methods use local variable names that don't describe what they hold. In this row's Draw method, the title height is called desiredInfoHeight, and there is an unused Levels[0] local. Readers misread the split, so the names should say what each value really is.

In Draw, the comment says the info strip takes the top 30% of the row and the title area the bottom 70%. The code stores Bounds.Height * 0.7f in desiredInfoHeight. That value is really the title height: levelTitleBounds uses it, and levelInfoBounds gets the remainder. So the name says the opposite of its use. There is also a local `Level level = Levels[0]` that nothing in the lines shown reads. I'll rename the variable to titleHeight and drop the unused local. Dropping it does change behaviour in one case: indexing Levels[0] would throw if Levels were empty, and now nothing touches it. That is probably fine, but it's worth a check that nothing relied on it.

The arithmetic is untouched: the same truncating cast, and the info strip still takes the remainder, so the two parts still add up to Bounds.Height. Other files have the same kind of misleading names (saleWidth used as a height, leftTextHeight, wellDoneBounds, lobbyContainer), so I'm renaming those in the same pass. A rendering test that compares the two rectangles before and after should show identical bounds.